The reward exchange test fills in the code by writing straight into the Text under the exchange panel's InputField, so it never exercises the field a player actually types into. The test should enter codes through the input field, so a broken link between field and button gets caught.

Right now the test finds "InputField/Text", takes its Text component and assigns the code to it directly. The getPackageButton reads that same Text through keyCodeText, so the test passes even though the InputField plays no part. In the scene setup the InputField is added but its textComponent is never set, so typing into it would probably not reach the Text the button reads. I want the test to type into the field instead, which means the scene must assign the Text as the field's textComponent and as getPackage.keyCodeText in one place, so both point at the same object. I could make the button read the InputField's own text instead, but that changes getPackageButton itself; linking the field to the existing Text leaves the button untouched.

Both typing calls must assert success, so a wrong path fails loudly rather than silently. I still need to check that the field updates its Text as soon as text is typed, before the button is clicked. The test should keep checking that the all-letters-and-digits code gives keyCodeError, that the one with a dash gives keyCodeUnFormat, and that rewardGotPanel stays inactive.